The chart's real-time buffer returns values in the wrong order. After adding more points than the buffer holds, reading Y back point by point does not give the newest values oldest-first. Also, if a series starts with no points and the buffer fills as values are added, a later CommitChanges starts the ring over. When points are added without removal (RealTimeAction.AddWithoutRemove), the existing points should move back and the new point should appear first. Readers and writers of Data.Y need to see a consistent, ordered view of the buffered data whatever the ring's internal position.

Today the value indexer reads and writes values[series, point] directly. In a real-time buffer, logical point i actually lives in slot (i + head) % BufferSize, so reads come back rotated. Writes have the same problem. Between BeginAddData and EndAddData, point 0 should also mean the point being added, counted back from the newest. I'll map the index through the data object in both the getter and the setter. While values are being added, the setter uses the offset-from-newest mapping. I'm choosing index mapping over physically rotating the array on every add, because rotation costs a full copy per point. The getter's bounds check stays after the mapping, so a mapped index out of range still returns Hidden. The shared case, which forces series 0, is unaffected.

The setter calls AdjustSize only when a write falls outside the current array. A write that fits therefore never takes in a pending Series or Points change, and probably never marks the data modified and real. When the buffer fills from zero points, the grown point count stays pending, and a later commit then resets the ring. I'll call AdjustSize on every write and keep SetSize only for real growth. I still need to check that AdjustSize is cheap when nothing is pending.

ShiftData moves values toward the start and hides the end. That fits scrolling, but with add-without-remove the new values belong at the start. It should shift toward the end and hide the freed leading slots, iterating from the last point down so values are not overwritten before they are copied. Tests should use a buffer of six with ten squared values and check three cases: a full buffer reads 16 through 81 in order, a buffer filled from empty keeps that order after a commit, and add-without-remove reads 81 down to 16.